The in-situ audiometry test, like other fitting tests, has to list by hand every business-logic assembly it needs: the fitting engine's assemblies plus the InSituState, ClinicalDataManager and feedback DateTimeProvider assemblies. That list is brittle and does not match how the program composes itself. The test should get the business logic the way the fitting software's start loads it.

Right now the test calls Composition.ConnectedFittingSessionAsync and passes Composition.FittingEngineAssemblies concatenated with the assemblies of InSituState, ClinicalDataManager and Galmeria.Phoenix.BusinessLogic.FeedbackMeasurementManager.DateTimeProvider. The helper registers each [Export] class of those assemblies itself, so the test only works if it names every assembly that the in-situ manager's graph reaches. The root cause is the test helper's homemade registration. I am moving the helpers to the program's own DryIoc container through the business-logic composition (565), which loads the business-logic assemblies that sit beside it. Once that is done, the explicit assembly arguments are redundant.

The call therefore drops the assembly array and keeps its other arguments, ending with the session setup that gives the session a ClinicalPatient. The feedback tests are updated the same way. The test should still resolve IInSituAudiometryManager, drive the tone generator RAM through the instrument and store the threshold. That shows the composition reaches the in-situ, clinical-data and feedback parts without being told about them.